Three tuning-screen problems need fixing. After a reload, the build flag that TuneDataReciever.CarBuild reads does not reflect the saved build state. After an engine upgrade, the recalculated stats still describe the previous engine. The engine name and horsepower label can show the wrong engine, because it does not track the engine actually equipped at the current level. Players should always see the stats and label of the car and engine they have.

In the initialisation block, the saved build state sets CarIsBuilt, but BuildChecker is never loaded from BuildCheckPref. TuneDataReciever.CarBuild reads BuildChecker, so after a reload it may hold a stale or default value. I will read BuildChecker from PlayerPrefs there, with 0 as the default when nothing is stored, so it follows the same saved flag.

In the upgrade routine, TuneDataScript.UpdateStats() runs before CurrentEngine is set to Engine[EngineVal]. Any stat that depends on CurrentEngine is therefore one upgrade behind. Moving the call after that assignment fixes the order without touching the money or PlayerPrefs writes.

The label code in both the next and previous branches reads DataHolderScript.EngineSpeeds and EngineNames by EngineVal. Elsewhere, though, the equipped engine is Engine[EngineVal], so EngineVal is a level index into Engine, not an engine id. When Engine does not map each level to the same number, the label names the wrong engine. I will index those two tables by Engine[EngineVal], matching CurrentEngine.

Whlbtn stays indexed by EngineVal. It is probably per level, but I should check. I am not adding a clamp, since the existing bounds on EngineVal already guard Engine.

Tests should check three things: BuildChecker after a reload with the pref set and unset, that UpdateStats sees the new CurrentEngine, and that the label matches Engine[EngineVal] when the Engine array is not an identity mapping.